Two local variable names in the implicit numeric conversion helper read wrongly. One holds the type code of the conversion's return type but is called as if it were a reflected type. The other holds the 64-bit value read from a Python integer but is called "overflow". The names should say what the variables hold, so readers don't misread the logic. Behaviour must not change.

In the static constructor of ImplicitNumericOps<T>, the result of Type.GetTypeCode(Conversion.ReturnType) goes into a local named reflectedType. It is a TypeCode, not a Type, and it is compared against Single, Double and Decimal to set IntegralConversion. The name suggests a System.Type, so I'll rename it to returnTypeCode. In TryToBigInteger, the long? returned by Runtime.PyLong_AsLongLong is called overflow, yet when it has a value that value is the fast-path result copied into the BigInteger. "overflow" reads as if it were the failure case, which is backwards. I'll call it longValue.

These are pure local renames, so the comparisons, the null check and the control flow stay exactly as they are. Nothing outside the method bodies refers to these locals, so nothing else needs to change. No new test is needed. The existing conversion and BigInteger round-trip tests should still pass without change, and that is enough to confirm nothing moved.